Searching in the object selector misbehaves. When a search sets a status message ("not valid", "not found", or clearing it on success), the rest of the form reacts as if it were an ordinary change. Afterwards the form stays in a "search in progress" state, so later unrelated changes are handled wrongly. Search status updates should be marked as search-driven only while they happen, and normal behaviour should resume afterwards.

In the search routine there are three places that update the status provider on the ObjectSelector. One is the map-mouse-input case with ScanSearch_NotValid, one is the successful match, which clears the error with an empty string, and one is the fall-through with ScanSearch_NotFound. Each is wrapped in searchInput toggles, but the order is backwards. The flag is set false, SetError runs, and then the flag is set true. So during the status update the flag does not mark it as coming from the search, and once the search finishes the flag stays true. Whatever reads searchInput, probably a handler on the selector or status provider, then sees the wrong state both during and after the search.

The fix is to swap the order in all three spots: set searchInput true, call SetError, then set it false. The guard then covers only the status call. I keep the same local pattern rather than adding a try/finally, although an exception in SetError would leave the flag stuck. The readers of searchInput still need a look to confirm they expect true to mean "search-driven". A test should run each outcome (invalid input method, match, no match) and check that searchInput ends false and that the dependent handler does not fire on the status update.